Coin-timer push notifications ignore the player's local night. The "don't disturb at night" rule is meant to keep notifications out of the late evening and early morning, roughly 23:00 to 9:00 local time. Today it is checked against UTC hours, so outside UTC players can get pinged in the middle of their night. Notifications should respect the player's own local night.

In LoadAppMediator the notification time is built from DateTime.UtcNow plus the coin timer. Then a short loop pushes it out of the quiet window when time.Hour is above 22 or below 9. In the early-morning case it adds 9 minus the hour, and otherwise it adds 10 hours. Because time is a UTC value, .Hour is the UTC hour, and the quiet window lands at the wrong local hours for anyone not on UTC. I could rebuild the time from DateTime.Now instead. But the rest of the scheduling, and probably the saved "CoinsGetTime" string, works in UTC. The cleanest fix is to keep time in UTC and read time.ToLocalTime().Hour for every check. The 9 minus hour shift also uses the local hour, so the step brings local time to 9. The same fix belongs in both blocks, the 30-iteration one and the 10-iteration one.

Edge cases are offsets that are not whole hours and DST days, where local hours can jump. The loop re-checks after each shift, so it probably settles. A test should set the coin time to noon local time tomorrow, stored as UTC. It should then check that the notification is scheduled at that moment and that none is scheduled when notifications are off.